Several helper routines in this file are hard to read and partly misleading. Locals that point at embedded members are declared as the enclosing class type (a tooltip typed as the grid control, a child window typed as the outer dialog, CString members typed as the settings dialog) and then cast again at every use. There are also throwaway temporaries, if/else blocks that only choose between 0 and 1, and redundant parentheses around return values. I want these routines tidied so each pointer carries the type it is actually used as and the control flow reads directly, with no change in behaviour.

The routines I'm touching all do simple work: hide a tooltip if it is visible, resolve or load a module handle, filter Enter and Escape in PreTranslateMessage, resize a child window, tear down tree nodes, run data exchange for two text fields, and return a DC handle. The logic is fine. The trouble is how it is written. In GridCtrlEx1EXTHideToolTip the member at offset 312 is held as a CBCGPGridCtrlEx1EXT* and cast to CBCGPInplaceToolTipCtrl* only when passed to InplaceToolTipCtrlHide. DlgOuterOnSize holds the member at offset 480 as a CDlgOuter* and casts it to CWnd* for WindowMoveWindow. DlgSqlSettingsDoDataExchange types both string members as CDlgSqlSettings* and casts them to ATL.CStringT* twice each. The module loader types its name string as CDllIsolationWrapperBase*. A reader has to work out each time what the pointer really refers to.

My fix is to give each local the type it is used as at its call sites: CBCGPInplaceToolTipCtrl*, CWnd*, ATL.CStringT* and ATL.CSimpleStringT*. Then the casts at the uses go away. The checks that read through these pointers cast to int* before indexing, as in *((int*)toolTip + 8) and *((int*)child + 8). The declared type therefore does not affect which word they read, and the retyping changes nothing at runtime. I considered leaving the declarations alone and adding comments. That would keep the misleading types in place, and a correctly typed local documents the intent better.

The rest is flattening. The loader now stores the loaded flag at byte offset 8 with one conditional expression instead of an if/else into a temporary and then a second copy. Both PreTranslateMessage handlers read the key straight from the message word instead of going through wParam. In the tree erase I pass the string at offset 12 of the node straight to StringDestruct and drop the std.jc* local, which only existed to be cast. DlgSaveReportPage1OnSetActive posts its message without the discard assignment and returns the PropertyPageOnSetActive result directly. DcGetSafeHdc becomes one conditional. It returns null when self is null and otherwise the handle stored at the second int of the object, exactly as the old branch did with 0. I also remove the extra parentheses in WindowIsWindowVisible, ProgressCtrlSetPos and DialogCreate.

I need to keep evaluation order and side effects the same. In the loader, GetModuleHandleW runs first, its result is stored, and only on null do LoadLibraryW and the flag write happen. The flag byte is still written only on that path. In OnSetActive, the PostMessageW still runs before the base call. In the tree loop, the destruct still happens before delete and before _Rootnode advances. The DDX calls stay in the same order with the same IDs, 1000 and 1001, and the same max length of 3. The DDX_Control lines are unchanged.

The DateTimeCtrlEx and serialization routines elsewhere in Module1 are getting similar readability work. Nothing there needs coordinating with these edits, because every signature here stays the same. Callers should not need any change, though it is worth a quick build to confirm the new local types line up with the helper signatures.

A test should pin down behaviour rather than form. DcGetSafeHdc should return null for a null CDC and the stored handle otherwise. The module loader should leave the flag byte at 1 after a successful load and at 0 after a failed one, and should not touch it when GetModuleHandleW already succeeds. Both PreTranslateMessage handlers should still return 1 for keys 13 and 27. The tooltip should be hidden only when its window word is nonzero and the grid's window at word 86 is visible.